The test helpers have two separate "wait until a condition holds, with a timeout" helpers: one on the world test kit and one on the enemy test kit. World, room, boss, boss-rule and boss-rush tests, plus the shared Fight helper, each call whichever one their kit happens to offer. It is the same operation spelled two ways, and a reader has to check that both behave alike. I want a single wait-until helper that every test suite uses, so that timeouts and polling behave the same everywhere and there is one place to maintain. The existing assertions and their timeouts must stay exactly as they are.

Right now the world tests call WorldKit.Until with a predicate and a timeout in seconds. They wait for a pool to open, for the camera follow object to reach the stone platform, for control to come back after a shake, for the hero to die after falling, and for thorn objects to be destroyed. Room tests also use WorldKit.Until. The boss, boss-rule, boss-rush tests and Fight use EnemyKit.Until in the same way. Since these are two copies of one idea, they will probably drift apart, and a test author has to know which kit to import just to wait on a condition.

Waiting by advancing the simulated game is a property of the game runner rather than of the world or enemy domains. So the natural home is Game, which the tests already use for Game.Location and Game.Load. I will put a single Until on Game and call it from every test. I could make one kit forward to the other, but that would keep two names for one thing, and it would tie the world kit to the enemy kit for no reason. Domain-specific helpers like EnemyKit.Field, Face, Kill, Cont and Agr stay where they are. Only the waiting moves.

Every call site changes only the receiver. The predicates and timeouts stay the same: 1, 10, 6, 3, 2 and 1.2f here, and 2.5f, 0.3f and others elsewhere. Fight.Hurt and the blow loop discard the return value, so the new helper still has to return a bool and also be safe to call as a statement. I need to check that both old implementations have the same semantics. They should return true once the predicate holds and false when the timeout runs out. They should also decide whether the predicate is checked before the first step, since Hurt relies on an early exit when the hero is not already in damage cooldown. Any difference needs to be resolved toward what current tests expect. After that, the old Until methods on both kits can be deleted, and other callers in files not covered here need to be updated too.

The existing suites are the test. They should pass unchanged, with Runtime.errors still empty. One small direct check of Game.Until is worth adding. It should return true for an already-true predicate, and return false without hanging for a never-true predicate within the timeout.